Some variable and parameter names in the renamer are cryptic. One is `ne`, the name kept before collision suffixes are added. Another is `konst`, the option key passed to the word and number-position validators. This makes the collision loop and the option lookups hard to follow. Rename them so intent is obvious, with no change in behaviour.

In the rename loop the code stores the cleaned name in `ne` before checking for collisions. On each collision it rebuilds `newName` as that stored value plus "_" and a counter, then recomputes `newFile` with a backslash separator. The local only exists to hold the unsuffixed base so suffixes never stack, so I'll call it `baseName`. `ValidateWord` and `ValidateNumberPosition` each take a `konst` string that is used only as the key for `m.O<...>`, the option lookup. `optionKey` describes that role directly.

These are purely local renames: a method-local variable and two parameters. Callers pass the arguments by position at the call sites I expect. Still, if any caller uses named arguments with `konst:`, it would break, so I need to search the project for that. No logic, strings, or assertion messages change. Existing tests covering collision suffixing (name, name_1, and so on) and the position validation error "Position character# must be number." should pass unchanged, and no new test is needed.